The menu setup that loads the settings, scores, play, about and exit images and pairs each with its button box is cluttered with casts that do nothing. The same kind of leftover noise appears elsewhere in the game code. The wanted outcome is cleaner code that behaves exactly as it does now.

Each menu image is pulled with resources.GetObject, cast to Bitmap, and then added to an untyped ArrayList called buttons. The list stores object, so the cast is thrown away as soon as the image is added. The loop steps through the list two at a time, and it probably converts each image back to the type it needs when it reads it. I will drop the casts at the Add calls and leave the order alone, because the comment says image and target box must stay paired. A typed list or a small pair structure would be tidier, but it means rewriting the loop, and this pass is only about removing noise. One side effect: if a resource is not a Bitmap, the cast no longer fails at add time. Any failure would come later, wherever the loop converts the item, and that still needs a look.

The same pass removes a brush kept in a temporary before it is assigned and an exception built before it is thrown. It also drops an unused srcSize in addScore, since nothing in addScore appears to read it, brackets around i, and new ScoreListElem().GetType() in favour of typeof. A test should check that all five menu buttons still get the right images and that scores still serialize and load.